The dashboard can show the wrong period's numbers. If I click one period and then quickly another, a slow response for the first click can arrive last and overwrite the figures, or the error message, for the period I actually picked. Separately, the activity heatmap can show every day as zero words when the user's culture uses a non-Gregorian calendar. The dashboard should always reflect the selected period and the correct daily activity, whatever the user's locale.

Right now the period click handler sets `_currentPeriod`, updates the buttons and fires `LoadStatsAsync(period)` without awaiting it, cancelling earlier loads or ordering responses. Inside `LoadStatsAsync`, a non-null result from `_stats.SyncAndFetchAsync(period)` is written straight into `TxtTotalWords`, `TxtAvgWpm`, `TxtSessions` and the rest. The catch block likewise writes `StatsError` and resets the fields. So whichever request finishes last wins, even when it belongs to a period the user has left. The least invasive fix is to compare the captured `period` with `_currentPeriod` after the await, in both the success path and the catch, and return when they differ. Threading a cancellation token through `SyncAndFetchAsync` would also work, but it touches the stats service and still needs the same check. A stale failure also has to be dropped, or it would blank out good numbers. The comment at the call site describes the race and needs updating to match.

The heatmap builds its lookup key with `date.ToString("yyyy-MM-dd")`, which uses the current culture's calendar. A culture like th-TH would probably give a Buddhist-era year that never matches the server's date strings, so every cell reads zero. Passing `CultureInfo.InvariantCulture` fixes that, and the same fix is going into the stats timestamp elsewhere. A test should set the culture to th-TH and check that the keys match the server's dates. A second test should make an earlier period's response finish after a later one and check that the later numbers stay.